The raw SQL query for allowed client versions binds its all-clients fallback parameter to ClientType.NotSet. That no longer matches how all-client entries are marked. Entries meant for every client type are missed, so clients can be checked against too narrow a set of versions. This ADO.NET path should treat all-client entries the same way the entity-based service does.

This method opens its own SqlCommand. It passes @DatabaseId from CurrentDbVersion.Id, @ClientType from the caller, and a second small-int parameter, @ClinetTypeDefault, that the SQL uses as the "applies to everyone" client type. Right now that parameter gets ClientType.NotSet. The entity-based AllowedClientVersions in ClientVersionVsDbVersionValidationDataService is moving its fallback to ClientType.Default. LatestAllowedClientVersion in SecurityManagementService is also moving to Default, away from DatabaseUpdateTool. Left alone, this raw query would disagree with both and drop the rows that now mark all clients.

The fix is to bind ClientType.Default to that parameter. I keep the misspelled parameter name, because the SQL text refers to it and renaming both isn't needed here. I should confirm that the numeric value of Default is what the stored rows use. I should also check whether any rows still carry NotSet and need migrating. A test should seed one row for a specific client type and one Default row, then assert that both come back while disabled rows stay excluded.